Formatting a script with AStyle sometimes gives an incomplete or unformatted result. The app reads the file after waiting at most about 1.5 seconds, whether or not AStyle has finished. The formatted text should be read only once formatting is complete, however long that takes.

Right now the code sets up a FileSystemWatcher with EnableRaisingEvents on. It starts AStyle.exe with "--style=java -y" and the quoted full path of the file in the application-data folder, and does not wait for the process. The UI thread then loops on isFinishApply, sleeping 500 ms each pass, with a counter k that caps the wait at 3 × 500 ms. After that it reads the file either way. On a slow machine or a large file, AStyle can still be writing when the read happens, so the text comes back partial or unformatted.

The direct fix is to call WaitForExit on the process that Process.Start returns. That makes the read happen after AStyle is done. I keep the watcher loop as it is for now, and I update the comments so they no longer say the file is read whether or not formatting has finished. The UI thread now blocks for as long as AStyle runs, so a hung AStyle would freeze the UI. That still needs a look, possibly with a timeout on the wait. A test should run a slow or large format and check that the file text read afterward is fully formatted.